The in-hospital diagnosis report over-counts off-pathway patients. When several patient rows share the same diagnosis number and office, the matching off-pathway rows are counted again for each of those rows, which inflates the totals. Each diagnosis/office pair's off-pathway count should be counted only once. Office names and which rows appear should stay as they are now.

Each row in patientData.Tables[0] is processed on its own. For each one, drps holds the matching off-pathway rows and notPathCount is set to drps.Count(). The totals are probably added into dic under a key made of the diagnosis text plus the office id. If two patient rows carry the same INHOSDIAGNOSENO and INHOSOFFICEID, they find the same drps, so the same off-pathway cases get added twice. I will keep a HashSet of "diagnosis no|office id" strings created before the loop. notPathCount takes drps.Count() only the first time a pair is seen, and 0 after that. HashSet.Add returning false handles that check in one step.

notPathCount also controls two other things. It decides whether dicOffice[key] gets the off-pathway office name, and it decides whether the row is skipped when pathCount + notPathCount is 0. If I leave those tied to notPathCount, a repeated row would lose its office name and could be skipped, and the comments say dicOffice lookups later rely on the key being there. So both checks should test drps.Length, which still means "this row has matches", instead of the deduped count. A test should use two patient rows with the same diagnosis no and office that match off-pathway data, and check that the off-pathway count is added once, the entry and office name are still there, and pathCount is unchanged.